The coroutine in PopupEventManager that downloads an image and turns it into a sprite uses confusing names with a stray "1" suffix. The parameter `_spr1` actually holds a callback, not a sprite. I'd like the names made clear, with no change in behaviour, so the method is easier to read and maintain.

Thread(string, BaseCallBack.onCallBackSprite) opens a WWW request for the URL and yields until the download finishes. It then takes the downloaded texture and builds a sprite covering the whole texture, with a pivot at (0.5, 0.5), and hands that sprite to the callback. The logic is fine, but the names are misleading. `_spr1` reads as a sprite when it is really the delegate. `_url1`, `www1` and `mainImage1` carry a "1" suffix that suggests a second copy exists somewhere, and none does. I'll rename them to `_url`, `_callBack`, `www` and `mainImage`.

This is a pure rename inside one method, and the parameters are positional. Callers keep working unless something passes arguments by name, which probably nothing does, but I should search for that. Since behaviour stays identical, the existing behaviour is what a check should confirm. Given a reachable image URL, the callback should receive exactly one sprite whose rect matches the texture size and whose pivot is centred.